The bower install action builds its command line in a local variable called `arguments1`. The name says nothing about what the variable holds, and the trailing "1" hints at a second variable that does not exist. Anyone reading the method has to trace the code to see that it gathers the bower command, which is later wrapped into a single "/c" argument for the shell. I want the variable renamed so the method reads clearly. The command line that is produced must stay exactly the same, because build steps depend on it.

`GetCommandLine` builds two argument lists. The first, now called `arguments1`, starts with the bower command path, quoted with `QuoteType.QuoteAll`. Then come "install" and each expanded endpoint, quoted. After those it adds the --save, --save-dev, --save-exact, --production and --force-latest switches as the flags require. It adds --silent when standard output is not logged, or --verbose when `VerboseLogging` is set. Last come the interactive=false and color=false config options. The second list, `cmdArguments`, takes `arguments1.ToString()` as the value of "/c". With one list named for what it holds and the other named something generic, the reader has to work out which list is which.

I will rename the variable to `bowerArguments`, which pairs with `cmdArguments` and shows the split between the bower command and the shell wrapper. I considered pulling the bower-building part into its own helper method. That would change the structure more than needed, and the update action follows the same pattern, so I would rather give both the same name and leave the structure alone. The update action's `GetCommandLine` probably uses `arguments1` too, and it gets the same rename so the two stay consistent. The same pass covers other vague locals: `meta2`, `variables1`, `writer2`, `index1` and `index2`, and `runner1`. In the version-parsing code a comment mentions `index2` by name, so that comment has to be updated to `parentSeparatorIndex`.

This is only a rename. No call, order, quoting choice or condition changes, so the output string must match byte for byte. A useful test would run `GetCommandLine` with a mix of flags and endpoints, including one endpoint with spaces. It would assert the exact "/c" value, both with `LogStandardOutput` off and with it on and verbose logging set.